When the arena ranking panel opens for a player ranked in the top ten, it breaks if the server's role list holds fewer than ten entries, as happens on a quiet server. Such players should see whatever rows exist, with no crash and no empty placeholder rows.

In UIJJCRankingPanel, when JJCRankInfo.myRank is 10 or less, the loop always runs i from 0 to 9 and indexes roleList[i]. The server can send a shorter roleList, for example two players on a new server. Then the index runs past the end of the list and the panel never fills its grid. Everyone else gets the whole list, so only top-ten players hit this. The simplest fix keeps the existing loop and stops it at roleList.Count as well as at ten. Padding the list or moving the top-ten logic somewhere else would be heavier, and neither is needed. I also want the comment to say the top-ten view can be shorter than ten.

The test should send a ranking frame with two roles where the local player is rank 2. It should check that item_0 shows the first name, "Zed", and that item_1 is marked as Myself. It should also check that item_2 in JJCRanking/Panel/Grid is not active, so the grid shows exactly the rows it was given.